Several things in the list view control go wrong in everyday use. Typing a search with `*`, `%`, `[` or `]` either matches far too much or raises an error, because those characters are read as pattern syntax and not as plain text. When the list has columns with an associated global flag, the table built from the selected items can put the wrong flags against the wrong columns. Exporting to PDF can crash when there is nothing to export. The Count menu can report a stale number. Each of these should behave as the user expects.

In `ShowFilterRecordsForList` the row filter is built as a LIKE expression around the user's text. Single quotes are already doubled, but everything else goes straight into the pattern. A DataView filter treats `*` and `%` as wildcards, and it uses brackets for escaping, so a lone `[` or `]` is probably a malformed expression. I want every one of those four characters matched literally. Wrapping each one in brackets does that, and a small helper keeps the filter line readable. I apply it after the quote doubling. Quotes are untouched by the bracket step, so the order does not matter for correctness. The surrounding `%` wildcards are added outside the escaped text and so keep their meaning. A test should filter on values like `50%`, `a*b` and `[x]` and confirm that only literal matches remain.

In the loop that copies list view sub items into a DataTable, `columnCount` advances once per column and once more whenever a column has an `AssociatedGlobalColumnName`, because it also indexes the extra flag column in the output row. The check for the associated name uses `Source.Columns[columnCount]`, which drifts away from the source column once the first flag column has been inserted. Later columns then look up the wrong source definition. The source column that matches list view column `i` is at `i - startIndex`, so I index by that and leave `columnCount` solely for the output row. A test should use a source with two or more flagged columns and check that each flag lands next to its own value.

The PDF export calls `GetSelectedItemsDataTable().DefaultView` directly. That method can evidently return null, probably when nothing is selected, and the call then throws. I take the table into a local and return early if it is null, so no file is written and nothing is opened. Whether the user should see a message in that case is worth a look, but silently doing nothing matches the rest of this handler.

`mnuCount_Click` shows `_AvailableCount`, the backing field. The `AvailableCount` property probably computes or refreshes the value, so the field can be out of date. Showing the property gives the real count. I should confirm what the property does before relying on this. I also need to check whether other places still read the field directly.